Downloading parameters over the network should leave only the downloaded file open. Under Mono, the documents that were already open stay open, because the windows behind the modal network dialog are not closed. This leaves stale documents beside the new one and keeps the test from checking the real outcome.

FormNetwork closes every MDI child of the main window before it connects. Mono disables the windows behind a modal form and ignores Close on a disabled window. So the old documents survive, and the downloaded .tmp document is only the last of several children. The test gets around this by asserting Assert.Same(frm, m_main.MdiChildren.Last()), and its comment explains the Mono behaviour instead of treating it as wrong.

The fix belongs in FormNetwork. Before the loop I save the main window's Enabled state and set it to true. I enable each child just before closing it. After the loop I put the main window's Enabled back to the saved value, so the modal dialog still blocks it as it did before.

The test should become stricter. Exactly one MDI child must remain, and it must be m_frmOrg, so I use Assert.Single. The existing checks stay: the .tmp title and the value 42 for ID 10. The comment needs rewording so it no longer describes the Mono quirk as expected behaviour.